The step report in the headless game runner shows the scene, HP text, level, time scale, box position and cat state, but not where the player is. When something goes wrong it is hard to tell how far the player got. Each report line should include the player's horizontal position.

Report builds one line per step from the player_control on Stages.player. It uses null-conditional access so that "-" appears when there is no player. It prints scoreText.text, Level, Time.timeScale, the box position and whether the cat is absent, gone or there. Nothing in that line says where the player stands. Movement bugs, such as the player not advancing or being pushed back, are therefore invisible unless I read the position some other way.

I'll read control?.transform.position.x the same way as the other values and fall back to "-" when control is null. I'll format it with "F2" so the line stays short and stable between runs instead of printing raw float noise. I'm adding only x, not the full vector, because horizontal progress is what matters for reading a run. The full vector is still printed for the box. The new field goes right after the scene name. Other report consumers that parse this line, if any, probably need a look.